Some parameter names in the save-data class don't match what they hold. SetMapLevel takes the reached level in a parameter called MapIndex, and the private PlayerPrefs delete helper takes any key but calls it userName. Rename both so they say what they carry, so later readers aren't misled. Behaviour must stay exactly the same.

SetMapLevel(string MapName, int MapIndex) stores the reached level for a map. Its own doc comment says the value is the level, defaulting to 1, not an index. Calling it MapIndex suggests a zero-based position, which is the wrong idea for a level number. DeletePrefsValue(string userName) passes its argument straight to PlayerPrefs.DeleteKey, so it is a general key, not a user name. I'll rename them to MapLevel and key, and update the doc comment to name MapLevel. This matches the pattern of the surrounding prefs helpers, which already take a key parameter.

Both are parameter renames. DeletePrefsValue is private, so callers can't notice. SetMapLevel's public signature keeps its types. The only way a caller could be affected is by passing the argument by name, which is worth a quick search. The same cleanup is being done in the other files, such as renaming lambda variables. No behaviour changes, so existing save and load checks should still pass and no new test is needed.